Removing an element from this collection, whether by unique name or by the element itself, leaves the Ordinal values of the elements after it unchanged. The list then has gaps and ordinals that no longer match positions. Swapping two elements also leaves their ordinals as they were. Moving an element to an invalid target position is not rejected up front. Ordinals should always equal list positions after remove, move and swap, and an out-of-range move target should be rejected.

Both Remove overloads drop the element from namer and indexer and then stop. The existing comment even says ordinals are not renumbered. A removed element in the middle therefore leaves every later member's Ordinal one higher than its new index. The fix is to record the position with indexer.IndexOf before removing, and then call UpdateOrdinals starting from that index, which probably renumbers from there to the end. When the name is unknown, the element is null, IndexOf returns -1, and I skip renumbering, so that case stays a no-op just as it is today. The swap method exchanges two entries through the indexer, so after the exchange I set each one's Ordinal to its new index directly instead of renumbering the whole range.

In the move method, the source index is already bounds-checked, but targetIndex is not. It is used against the shortened list after Remove, so a bad value would fail in Insert only after the element has already left the collection. I check targetIndex against Count before removing and throw IndexOutOfRangeException, the same exception the source-index check appears to use. Because that check runs before removal, Count still includes the element. That means targetIndex equal to the last index passes the check and then goes to Insert on the shortened list. I still need to look at whether Insert accepts that value as an append.

Tests should cover these cases. Remove by name and by member in the middle, then assert that every Ordinal equals its index. Remove an unknown name and confirm nothing changes. Swap two entries and check both ordinals. Move with a negative or too-large target and assert that it throws and the collection is left intact.